In the touchheel_12 script, the twinkle effect and alpha-fade code assigns several throwaway locals (lh, lh2, aa, bb) that are each used only once. This clutters the logic. Simplify it so the values are clearly readable inline, with no change in behaviour.

Right now particleAction finds "twinkle12_1", copies its position, sets z to a local lh of -2 and writes the position back. It waits one second, then does the same with a local lh2 of 0. The alpha method sets the material color alpha of obj. It uses a local aa of 0.3f when the twinkle's z is below -1, and a local bb of 0 otherwise. None of these locals is reused, so they add noise and nothing else.

I'll assign the literals directly to twinkle.z, ca.a and cb.a. The ints -2 and 0 convert implicitly to float just as the int locals did, so the results are the same. I'm leaving the repeated GameObject.Find calls and the copy/modify/write-back of the Vector3 and Color structs alone. The write-back is needed because they are value types. Caching the Find result would be a separate cleanup. Behaviour should stay identical: z is -2 then 0 after one second, and alpha is 0.3 or 0 depending on the z < -1 check.